Setting up a Combatant in tests or small scenarios is awkward today. There is no simple way to get a fighter at full health from just an id, team, max health, stat sheet and hit volume. The new combat tests need to create fighters and foes in one line. A max health below 1 should be refused.

Combatant has a lot of state: a private _maxHealth and Health, the Buffs list, the _effects list (default empty), EffectReady, ReadyTick, a Volume and a RespawnSeconds. The combat tests create fighters with calls like `new Combatant(2, CombatTeam.Enemies, 100, StatSheet.Base, Body)`. So I want one public constructor that takes entityId, team, maxHealth, stats and volume, plus an optional respawnSeconds that defaults to 0. It should leave everything else in a clean state. Health starts equal to maxHealth. Buffs starts as a fresh mutable list, since buffs get added during play. EffectReady starts empty, because no effects are set yet and Effects is assigned afterwards. ReadyTick gets four zeroed entries, probably one per ability slot, so every slot counts as ready.

A max health of zero or less makes no sense, so I throw ArgumentOutOfRangeException for anything under 1. Tests should check three things: a new combatant's Health equals its max, it carries no buffs, and a max health of 0 throws.